The builtins name the interpreter's value types inconsistently. One file calls the byte-character type ZC, another ZCHAR, another CHAR0. Nested values are ARRAY, NESTED or APLNESTEDBOX depending on the file. The ⎕BROTLI code uses its own mix, including CLASS and APLCHAR. This makes the code hard to read and hard to keep compiling against one shared type enumeration. Every builtin, ⎕BROTLI included, should refer to each value type by one canonical name. The argument checks, errors and results of COMPRESS and DECOMPRESS should behave exactly as they do now.

Right now ⎕BROTLI reads its action in the single-argument case from the right argument. If the type is ZC or APLCHAR, it takes the whole value as a string. If the type is CLASS or ARRAY, it takes the string from the first item. COMPRESS requires a rank-1 ARRAY of length 3, where item 1 is a ZC byte vector and item 2 is the method as an integer. DECOMPRESS requires a rank-1 ARRAY of length 2. Both reject a bad source with "⎕BROTLI: src value must be a byte[] array". Both build their result as a ZC Aval sized from the memory stream and fill it with ZcValues. None of that logic needs to change. The problem is only the type labels, which disagree with what the other builtins use for the same kinds of value.

I am moving this file to the canonical set: Zc for byte characters, Char for ordinary character vectors, String for string values, and Aval for nested values. The others are being moved to the same set: ⎕NFE, ⎕SCOM and ⎕DR. I could leave the old spellings in place as aliases. That would keep two or three names for each concept and keep the confusion. Folding everything onto one name per type is what makes the enumeration trustworthy.

The mapping needs care. APLCHAR becomes Char and ARRAY becomes Aval, and both are straightforward. CLASS is less clear. In this switch it sits next to the nested case and goes through Pick(0).GetString(), so I am treating it as String, which keeps it in the Pick(0) branch. I should probably confirm that Pick(0) on a String value gives back the whole string, as the nested case does. Otherwise a plain string action would come back wrong. ⎕SCOM and ⎕DR read a String's text with GetString() or GetChars() directly, so that question still needs a look. The Zc checks on the source item, and the Zc type on both results, keep the same meaning under the new spelling.

Tests should pin down several things. The action should be read correctly from a byte-character, a Char and a String argument, and from a nested vector. A COMPRESS then DECOMPRESS round trip should return a Zc vector equal to the input. A non-nested argument should raise DomainError. A wrong item count should raise LengthError. A non-vector argument should raise RankError. A non-byte source item should give the src DomainError message.